The client treats a server reply as a successful match and moves to state 3, setting Lab3D.isUnlocked, even when the expected marker text it compares against is empty. Every reply then counts as a match. Only a real, non-empty marker should ever produce that state change.

After BytesUNLock processes the buffer, the code decodes the reply as UTF-8 into recvStr. It then checks whether recvStr contains the string returned by vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(4362). That helper's name is unclear, and I don't need to know what it returns beyond one fact. In .NET, Contains with an empty argument always returns true. So whenever the helper yields an empty string, any reply sets iState to 3 and flips Lab3D.isUnlocked. Nothing else in this branch guards against that.

The smallest fix is to require the expected value to be non-empty before running the Contains test. This keeps the rest of the branch as it is. I could call the helper once and keep the result in a local variable, which would be tidier. But calling it twice is harmless if it is deterministic, and I'm keeping the change narrow. A null return would still throw inside Contains, which is the same as today. A test should confirm that an empty expected value leaves iState and isUnlocked untouched, while a genuine non-empty match still sets them.